Deleting groups from this control leaves related state wrong in two ways. Validation after the delete ignores the device types involved, so they are not checked. The group node refresh is keyed to the current user rather than the current account, so the account's group nodes may not update correctly.

At the end of the delete routine, the code updates state by IDs with OnlineType.ToDelete. It then calls BMobileCrownCommonKey.DataValidation with the group list from source but an empty DeviceType array. Last, it calls NodesGroupUpdate with BUser.CurrentUser.Useruuid. The method already builds list6, which probably collects the device types touched by the deleted groups. Passing an empty array means validation never checks them. I'll pass list6.ToArray() instead. NodesGroupUpdate is on MyApplication.C_Account and works on account group nodes, so it should get BAccount.CurrentAccount.Accountuuid, not a user uuid.

The order stays the same: validation runs after the state change, and the node refresh comes last. Source may name a group more than once, which validation already has to tolerate. I should check whether list6 can hold duplicates too. A test should confirm that validation receives the affected device types and that the refresh targets the current account's uuid.